Invoices whose JSON contains ordinary but slightly unusual text are rejected or misread. A string value ending in a backslash, such as a folder path like C:\szamlak\, is treated as if its closing quote were escaped, so the string never ends. An object key containing a colon, such as a time like "10:30", is split at the wrong place and the member fails. Both occur in members the program does not even use, yet they break the whole invoice. Any valid JSON string, key or value, should be accepted and the rest of the invoice processed as usual.

Everywhere this parser decides whether a quote ends a string, it checks only the single character before it: a quote preceded by a backslash counts as escaped. That is wrong as soon as the backslash is itself escaped. In "C:\\szamlak\\" the final quote follows two backslashes, so it does close the string, but the scanner with the inString flag, the segment splitter that builds segment, and IsJSONString all treat it as escaped. IsJSONString even rejects any text ending in backslash-quote outright. The rule I need is that a quote is escaped only when an odd number of consecutive backslashes stands right before it. I want that in one place, a small helper that counts backwards from the position and stops at the start of the string, and I use it at every spot that currently compares against the previous character, including the check on the final quote in IsJSONString.

The member parsing has a separate fault. It splits at the first colon, and the comment claims this is fine because a key containing ':' would fail the string check; in reality such a key, like "10:30", is valid JSON and the split just throws JSONFormatException. Rather than write a new scanner for the key, I keep the existing approach and move the split point forward to the next colon while the prefix is not a valid JSON string. Because a valid string ends at its first unescaped quote, the first prefix that passes IsJSONString is exactly the real key, so colons inside the value cannot be chosen by mistake. If no colon gives a valid key, the loop stops at the last colon and the existing check still throws.

Edge cases: a backslash run that reaches index 0 must not read before the string, a lone escaped quote must still keep the string open, and an even run of two or four backslashes must end it. The IsEscaped helper has to cope with the quote at position 0 as well.

For a test, I add to the sample invoice a member the program ignores, with "10:30" as a key and a path ending in an escaped backslash as its value. The test then checks that the invoice is still accepted and its XML written as before.